When a new project (NEWF set) has its first section entered on Form5, the plate shown in the dialog should be stored for that section even if the user never clicks an entry in the list. Today the section can end up without the plate the user saw, so the saved data does not match the screen. Confirming should store it and show the 入力終了ＯＫ message.

The new test sets up one input with Inputs(1) and NEWF = 999999. It opens Form5 and fills TextBox501 with "1" and TextBox1 with "5". It picks RadioButton2, presses Button501, and answers "Yes" to the dialogs. It then expects the 入力終了ＯＫ message and stored values of 5.0 at 240, 0.0 at 241 and L(0, 0) at 870. I infer the plate reaches storage only through the list's selection handler, so a user who accepts the default plate without clicking gets nothing stored, or a stale value. The fix probably belongs where Button501 gathers its values. It should read the currently shown plate rather than depend on a selection event having fired.

I still need to look at how Form5 starts up the list for a new project, and whether an existing project's path already works without a click. The test should pin down the no-click path on a fresh project. It should assert both the dialog text and the three stored slots, so that a fix which only suppresses the error without storing the plate fails.